The request-line parser names its lexer modes with string literals typed inline. The same kinds of names are also typed inline in the other parsers: header, status-line and URL. These names must match exactly what the lexer expects, so a typo silently selects the wrong mode. The names should come from one shared source used by every parser.

Right now `RequestLineParser` builds its `Lexer` with one inline mode name. After parsing the method, it skips whitespace with `SPorHT`, reads the URI through `URLParser`, and calls `selectLexer` with a second inline name before reading the SIP version and matching `'\n'`. `URLParser`, `HeaderParser` and `StatusLineParser` each hard-code their own names the same way. Nothing ties these names to the lexer, so any drift fails quietly. I'll fetch both names from the shared lookup, `oZ2Q03abrOnTVu2WCO.joVDqWmS33mHTqj9MJ.LcHmT3bUY5`, by integer index. The other parsers get the same treatment, which keeps one mechanism instead of a mix of literals and lookups. That class's name is unclear, but it is the common accessor the parsers will share.

The main risk is a wrong index. Each call has to return exactly the name the literal gave before, or the lexer enters the wrong mode. That includes the switch to the request-line mode after `URLParser` selects its own mode. A test should parse a full request line and check the method, URI and SIP version. It should also feed a request line to the parsers that share the lexer, to confirm that mode switching still works.